Opening the image overlay without a previous page having stored an "item" crashes the constructor with a null reference. The overlay should open empty in that case instead of throwing, so the control can come up even when no item was handed over.

Right now the `ImageMainData` constructor fetches the `ApiItem` stored under "item" through `App.Current.Get<ApiItem>`. It copies `it.image_text.image` and `it.image_text.info_text` into `image` and `text` before it checks `it != null`. When nothing was stored, those two field reads dereference null and throw. The later null test is never reached, so it protects nothing. The fix is to move the two assignments inside the existing `if (it != null)` block. That way `image`, `text` and `Items` all stay unset when there is no item, and the doc comment should say the overlay stays empty. I don't want a separate early-return guard, because the existing block already has the right shape.

One edge case remains. `it` can be non-null while `it.image_text` is null, and then this code still throws. The `urls` check assumes `image_text` is present, so I'll leave that assumption as it is. A test should build the control with no "item" stored and assert that it constructs without error, with `image`, `text` and `Items` unset. A second test should store a full item and check that all three get filled.